The writer-loading code in the model layer is hard to read. Its region label is misspelled as "Loade Writer". In both lookups that search the decrypted writer XML, the decrypted string is named as if it were a file object, and the loop variable uses a "reader" abbreviation even though it walks writer elements. The same kind of naming drift shows up in the reader, user-management and view code. I want the names to say what they hold, so the writer lookups can be read and reviewed without confusion. Behaviour must not change at all.

Both writer lookups in this class follow the same steps. Each checks that the writer XML file exists and decrypts it through FileProtection.DecryptXMLFile. If the result is not empty, it loads the result into an XmlDocument and walks the elements tagged ResourceFile.WRITER_XML_TAG_NAME. The first lookup matches on name alone. The second also matches on version when p_Version is given. When an element matches, the lookup fills p_FactoryClassName and p_DllName from its ClassName and Dll attributes and breaks out of the loop. Any element missing the Name, Dll or ClassName attribute is skipped.

The logic is fine. What hurts is the names. The decrypted content is held in a variable called objWriterXMLFile. That name suggests an object or a path, yet it is the XML text handed to LoadXml, and it sits right next to strWriterXMLFile, which really is the path. The loop variable xnRdr uses a reader abbreviation. Inside a writer lookup it tells the reader of the code the wrong thing about which elements are being walked. The region markers at the top and bottom also read "Loade Writer".

I'm going to rename these in place rather than restructure. The two lookups are near copies of each other, and folding them into one helper is tempting. That would be a real behavioural refactor, though, and the version branch has its own rule: an element with no Version attribute never matches a given version. I'd rather keep that untouched than risk it in a pass that is supposed to be cosmetic. So objWriterXMLFile becomes strWriterXML, which follows the str prefix the file already uses. xnRdr becomes xnWriter, and the region text becomes "Load Writer" in both the #region and #endregion lines, so they still pair up visibly. The conditions, the attribute checks, the ToLower comparisons and the break statements all stay exactly as they are.

All the renamed identifiers are locals or loop variables, so nothing outside the method can see them. The risk comes from missing one use, for example leaving a stray xnRdr inside one of the attribute reads. The compiler will catch that. The two methods are declared independently, so each needs its own rename. Region names have no effect on compilation.

The same cleanup belongs in the sibling files. In the reader model, IntializeReader becomes InitializeReader, along with its logged method-name string and region title. The local rd2 becomes objReaderManager, strdecriptedxml becomes strDecryptedXml, and the delegate parameter p_iPercentatge is fixed. In UserManagementReaderManager, IntializeReader also becomes InitializeReader and the singleton field's spelling is corrected. Its DLL-name local drops the misleading "Writer" from its name, and its XmlDocument local is renamed. In the view, the doubled m_objCloudCredentialDTODTO member becomes m_objCloudCredentialDTO, along with a couple of typo fixes. InitializeReader is internal and the DTO member is referenced from other code, so every caller and declaration has to move together. I still need to check the remaining callers across the assembly, and any reflection or string-based lookups of these names, before I'm confident.

For tests, the point is that nothing observable changes. A fixture writer XML should hold one element missing its Dll attribute, one with a name match but no Version, and one with a matching name and version. The name-only lookup should return the first complete element whose name matches. The versioned lookup should skip the element without a version and return the ClassName and Dll of the versioned one. Unknown names should leave both outputs empty, and a missing or empty decrypted file should do the same.